The background buildings sprite still uses cloud names throughout. Its two sprite pools and every spawned sprite in the update logic are called clouds, and the constructor comment says it sets up a pool of clouds, yet every sprite in them is a building. Anyone reading or debugging the spawning code has to work out that "cloud" really means "building", and it is easy to confuse this class with the real cloud layer. The names and comments should say buildings, and gameplay must stay exactly the same: same pool sizes, spawn odds, scales, positions, speeds and depths.

Right now the class keeps two private lists, clouds1 and clouds2. The constructor fills them with ten sprites each, all created disabled and invisible, and adds each one to components as well. The constructor comment says it is initialising a pool of clouds, but the sprites are created from "building1", and other comments in the class talk about buildings. In the update path a coin flip picks one pool, Sprite.NextSpriteFromArray takes the next free sprite, and a local called cloud is enabled and given a scale, a starting position half its width past the right edge, a velocity of WorldSpeedX times its scale, a depth and visibility. There are two such branches for the normal layer, with scale 0.8 to 2.5 and BuildingsDepth, and two for the foreground, with scale 3 to 3.5 and BuildingsForegroundDepth.

The cause is only naming. The spawning code looks copied from a cloud spawner and the identifiers were never updated. It runs correctly, but it misleads the reader, and it makes searches for "cloud" across the project return building code.

I will rename the fields to buildings1 and buildings2, rename every local cloud to building, and change the constructor comment to say buildings. Everything else in those statements stays as it is: the NextFloat ranges, the half-width offset, the velocity formula, the depth terms and the null checks when a pool runs out. I considered going further. The four spawn blocks differ only in the pool, the scale range and the depth base, so a single helper would remove the duplication. That would mix a behaviour-sensitive restructuring into what should be a pure rename, and it would make the change harder to check. I am keeping this to names only, in line with the other tidy-ups going in alongside it: the meteor trail's t becoming trailSprite, the shooter's num becoming frameCount, tempVar becoming puffLifetime, and literal 1280/720 values being replaced by ScreenDimensions.

Both fields are private and declared at the bottom of the class, so nothing outside the class should refer to them. I will still search the project for clouds1 and clouds2 to be sure, since the compiler would catch a missed reference anyway. I also need to rename each use of a local together with its declaration in the same branch. Otherwise an unrenamed cloud could end up pointing at something in an outer scope, or fail to compile.

One thing to watch while editing the depth lines: they use the unqualified Scale, which is the container's own scale, not the building's, unlike the velocity line, which uses building.Scale. A find-and-replace must not quietly turn that into building.Scale. Whether the depth is meant to use the building's scale deserves its own look, but a rename is not the place to change it.

For verification, the build passing is the main check, since every reference is static. Beyond that, a test or a manual run should confirm that the constructor still creates twenty sprites, ten per pool, all disabled and invisible and all registered in components. It should also confirm that a spawned normal-layer building has a scale in the 0.8 to 2.5 range, an X of RightEdge plus half its width, and a horizontal velocity equal to WorldSpeedX times its scale, with the foreground branch using the 3 to 3.5 range. Seeing the same scrolling skyline as before in a short play-through would confirm nothing changed in behaviour.